The receipt printing methods PrintLptReceipt and PrintUsbReceipt are marked to never be inlined, though nothing seems to need that. The same clutter runs through the print view-model code. The hint should go so these methods read like ordinary private methods, in line with the wider tidy-up.

Both receipt printers, PrintLptReceipt for the LPT device and PrintUsbReceipt for the USB one, carry a fully qualified MethodImpl(NoInlining) attribute. Neither their doc comments nor their bodies say why a separate call frame would matter. They build ESC byte sequences and strings and send them to the printer. Inlining cannot change what reaches the device, so the attribute is probably left over from a mechanical pass. It adds noise above methods that are already long. I am removing it from the companion files in the same sweep, including the PrintPage handlers and the SaveFirstSetting family. In this file I only drop the two attributes.

There is no using for System.Runtime.CompilerServices to clean up here, because the attributes are spelled out in full. Before deleting, I should probably check that nothing looks up these methods by reflection or stack frame name. Behaviour should not change. A test would be to print one receipt on each printer type and check the byte stream matches what it produced before.